The standard width and the standard HUD width in StaticDataSingleton are both hard-coded to 2048, separately from the basic size used elsewhere in this setup. If the basic size changes, the HUD height, HUD offset and scaling quietly drift out of sync. These widths should follow the basic size.

Right now m_fStandardWidth and m_fSrandardHudWidth are both set to the literal 2048f. The HUD height is derived from m_fStandardWidth scaled by Screen.height / Screen.width, then kept between 1024 and 1240. m_fHudOffset is then m_fSrandardHudWidth minus that height. The method already has nBasicSize available, so I'll assign nBasicSize to both fields. Every dependent value then comes from one source. The other option is a separate named constant, but that would still be a second number that could drift from the basic size.

The comments that walk through 2048 at 16:9 (giving 1152 and an offset of 896) hold only while nBasicSize is 2048. I'll probably note that they assume that value. The 1024 and 1240 clamp bounds stay literals, so a very different basic size would hit them more often. I still need to confirm where nBasicSize is set and that it really is 2048 today, so current behavior doesn't change. A test should check that at a 16:9 resolution the height comes out as 1152 and the offset as 896.